Under Mono, picking an entry from a combo-box column's drop-down in a data grid leaves the displayed text in the cell rather than the underlying value. The grid then holds wrong values. The cell should always hold the real value, as it does on .NET.

There is already a Mono workaround here. A `give` handler runs once over the existing rows and then on every `RowsAdded`, and it prepares the combo column. It does nothing about what happens after a user picks an item. Mono writes the display text, the second column of the lookup table `t`, into the cell's `Value` instead of the value member in the first column. It raises no event I can rely on, so I can't catch the moment it happens. The next dependable hook is `CellEnter`. When any cell is entered, I walk every grid row. If the cell in `column.Index` holds a string that matches some row's `r[1]` text, and that row's `r[0]` isn't already equal to it, I put `r[0]` back.

The `!r[0].Equals(shown)` guard stops needless rewrites when value and text are the same. Null or non-string cells are skipped. If two lookup rows share a display text, the later one wins. Because the fix happens on cell entry, a value saved before the user moves to another cell probably still carries the text. A test should pick a display text in the combo, enter another cell, and check that the cell now holds the key.